Each test class in the player test suite carries its own copy of the same chores: creating the save folder and writing GameState.json, reading it back, cutting the output into per-`screen` chunks, and repeating or encoding input lines. The copies differ slightly (the SafeLight tests even split on "> screen" without trimming). These helpers should be shared by all player tests so that the tests stay short and read each screen the same way.

Today `RunInDarkroom` builds the save directory from `player.SaveFile("GameState.json")` and writes the JSON itself. The test then splits the whole output on "> screen". That leaves the text before the first screen at index 0, so the assertions look at `screens[1]` to `screens[3]`. Each chunk also runs on through every later command up to the next screen. The last chunk runs to the end of the output, so `Assert.Contains(Regular, screens[3])` could match text printed after that screen. StoryRun, MonsterTests and LuxFreedSave each have their own version of the same save writing and screen splitting, with small differences. I am moving this onto `PlayerRun` and dropping the local copies rather than choosing one class's helper and referencing it from the others, because every test already holds a `PlayerRun`.

In this file I switch to `player.WriteSave` with the same JSON and to `PlayerRun.Screens`. The indices must shift down by one, since the shared splitter drops the prefix. Each chunk should also end where the next command begins. That probably makes the last assertion stricter, because it now checks only the third screen. It still passes as long as the script ends with `quit` after that screen. The `System.IO` import is no longer needed. I should check that the darkroom tap sequence still yields three screens, and that the first two still show saturation 0.95 and emission 0 with the regular bulb and then the safe bulb.